Several scene-playback behaviours are wrong or missing. Dialogue variable tags only resolve against a prop's scene object name, not the reference name the author gave it. Choice labels show their variable tags raw instead of substituted values. An If node does not reliably see a prop value that an earlier Action just changed. "Play Again" on the ending screen does not cleanly restart from the first scene. A dialogue node built without an owner should count as having no speaker. Authors need these to work for scenes to play as written.

When the iterator gathers variables from every prop, an unqualified key gets the owner's `gameObject.name` as its prefix. So "Round" on a RoundCounter becomes "RoundCounter(1):Round". Authors never see those generated names. They see and edit the reference name on `GenericObjectActions`. A tag like "[Counter:Round]" therefore finds nothing. I want the prefix to be `refrenceName` from that component. The first-found-wins rule for repeated keys stays as it is, and the comment should say "reference name" from now on. The obvious alternative is to register both the object name and the reference name. That doubles the keys and makes collisions more likely, so I prefer one authoritative prefix.

The existing dialogue test names the prop "RoundCounter(1)" for both the scene object and the variable tag. That hides the problem. I'll give the counter an explicit `refrenceName` of "Counter" and write the line as "Round [Counter:Round], score [Custom:score]". The expected screen text "Round 3, score 7" stays the same. The same test's second node should be a bare `DialogStateNode` with no owner. For that, the constructor needs to default `owner` to "None", so an unset owner means narration and not a null the speaker lookup trips on.

Choice labels currently go to `choiceText` as raw content. I want substitution applied to what is displayed, but `currentChoices` should keep the raw strings. Those raw strings are what picking and once-only removal probably compare against, so rewriting them would break matching. The test's `Ask` helper splits each choice spec on ':'. Once a choice contains "[Custom:day]", that split breaks. I'll switch the separator to '|'. The shuffle assertion then expects "Stay 2" on screen, and the later `currentChoices` assertion expects "Stay [Custom:day]" raw. Together these pin both halves. The open-response branch will now lead into two dialogue nodes, "Thanks" and then "Bye", so the flow has to keep advancing normally after an open response. The rest of that test still needs a look to be sure it walks both.

For If nodes, I want coverage of a value changed at runtime. The new test builds a GenericMeter with name=Tank, value=10, min 0 and max 100. An Action runs "Set Value" to 35, then an If compares "GenericMeter(1):value" against "30" with ">". It branches to a line that interpolates the same key. Because the prefix now comes from `refrenceName`, this only resolves if that prop's reference name is "GenericMeter(1)". That probably holds by default in the `Prop` helper, but I need to confirm it. After "frames 30", the screen must show "Tank 35" and `Engine.exceptions` must be empty. That shows the If read the updated value, not the stale 10 and not a failed lookup.

For restart, the ending test already reaches "The End". Next it should click "Play Again", run "frames 12", and expect "Day one" without "The next day". That checks that playback really resets to the first scene and does not resume the last one.

Edge cases I'm watching: a prop whose reference name is empty or repeated, where first-found still wins; a choice with no tags, which must display unchanged; and `Engine.exceptions` staying empty in every test. I'll also look at whether other callers of the variable map assumed object-name prefixes.